Several behaviours decide what to do by comparing a game object's layer to bare numbers such as 8, 9, 10 and 13. The comments have to explain what each number means. We want those meanings stated in code by name, so the checks read clearly and stay correct if the layer setup changes.

In NodeLinker, OnTriggerStay2D returns early in three cases: the linker is already collided, its own layer is 10, or the other collider is on layer 13. OnTriggerExit2D also bails when the linker's layer is 10. The comment has to explain that 10 means a committed linker and 13 an ability collider, which is fragile. I'll compare against named layer constants on Game instead, OBSTACLES_LAYER and ABILITIES_LAYER, which keeps the checks identical in value. I prefer this over looking layers up by name at runtime with LayerMask.NameToLayer. Integer constants keep the per-frame trigger path cheap and match how the other files will refer to layers.

The same cleanup reaches LinkerBase's init, which sets layer 9 (NOT_BUILDED_LAYER), and ResourceObject's selection check on layer 8 (BUILDED_LAYER). ResourceLinker's hardcoded red becomes Constants.Colors.redColor. I still need to confirm that the Game constants equal the old numbers exactly. A test should check that trigger stay and exit behave as before for linkers on the obstacles layer and for colliders on the abilities layer.